Embedded images loaded from resources are unreliable. The WPF image and the legacy image both depend on a stream that is closed when loading finishes, and the legacy image reads a stream the WPF decoder has already consumed. Both images should be fully usable after loading. Separately, an element whose text-id has no matching resource string ends up with a null value; it should keep the value it already had.

Right now each resource stream is handed to a BitmapImage with the default cache option. That defers decoding, so the image still needs the stream after the using block has disposed it. Bitmap.FromStream then reads the same stream without rewinding it, even though the WPF decoder has just moved its position. On top of that, a GDI+ Image made from a stream needs that stream for as long as the image lives. So I set CacheOption to OnLoad so WPF decodes everything inside EndInit, and I reset s.Position to 0 before the GDI+ read. Then I copy the stream-backed image into a new Bitmap and dispose the original, so legacyImage no longer depends on the disposed stream. I could keep the streams open for the life of the application instead, but that means tracking and leaking handles, so copying is simpler. A test should load every embedded image and use both forms after loading finishes, for example by reading width and height or drawing them.

In GetValueFromResourceFile, ResourceManager.GetString returns null when the K_-prefixed name is missing. That null overwrote the value that was passed in. Coalescing to the incoming value keeps the existing value as a fallback, and I update the summary comment to match. A test should use a text-id that has no resource entry and check that the original value comes back.